Several local variables and fields in the ODM parsing code have names that don't match what they hold. This misleads anyone reading or maintaining the code. In the user-map builder, the value read from each User's "OPENUserType" attribute sits in a variable called otherUserType, as if it were some other kind of type. Similar mismatches appear elsewhere. One variable named for location OIDs also holds user OIDs, and another named userOID also holds a location OID. I want these names to say what they contain. Behaviour must stay exactly the same. This is purely a readability cleanup.

The user-map loop walks "ODM/AdminData/User" nodes. For each node it reads the "OPENUserType" attribute into a local declared as otherUserType. For a new OID it builds the User, starts openUserTypeList with that value, and fills in email, names and the other properties. For an OID it has already seen, it appends the value to the existing list. If openUserType_CSL is already non-empty, it prefixes the local with a comma. In both cases the local is then appended to openUserType_CSL. The "other" in the name has no meaning here. The value is the OPEN user type, and the User fields it feeds are named openUserTypeList and openUserType_CSL. So openUserType is the obvious name, and it matches those fields.

I am only renaming here, not restructuring. The comma-prefix step reassigns the same local, and I am leaving that alone. Moving the CSL building onto string.Join over openUserTypeList could come later, but it would change how the string is built, and that is a separate job. The rename touches the declaration, the assignment from GetAttribute, the two Add calls, the comma prefix, and the CSL append. If I miss one, the compiler catches it, because the old name would no longer resolve.

The same cleanup goes across the sibling ODM classes. locationOIDValue becomes refOIDValue because it holds both InvestigatorRef UserOID and SiteRef LocationOID. userOID in the audit-record code becomes refOID for the same reason. The backing field _oPENMessageType becomes _openMessageType. In the item-group code, headerMandatoryItemCount and multiItemsSameOid become ungroupedItemCount and hasUngroupedItem, which describe the check on an empty itemGroup.name. I also inline one ContainsKey test instead of routing it through bIsEmpty. No test should need to change. Existing parsing tests that check openUserType_CSL for users with repeated OIDs, for example a comma-separated "a,b", should still pass as they are.